The integer that every battery provider's ReportValueAsync receives, and then passes to context.NotifyBatteryLevel, goes by a different name in each provider: slot, slotIndex, pairSettingValue, interval, intervalMs, timeoutMs, refreshOption. Several of these names suggest a time span or a setting, which it is not. That misleads anyone reading or writing a provider about what the value means and how to use it. I want one accurate name for this value in every provider, including the helpers it is threaded through. Provider behaviour must not change.

In the Xbox provider, ReportValueAsync takes an int called slot. It passes it unchanged into DiscoverDevicesAsync, WaitForScanAsync and ScanXboxRawGameControllersSync, and DiscoverDevicesAsync and ScanXboxRawGameControllersSync hand it to context.NotifyBatteryLevel next to a stable device id. The Xbox code never uses the value in any other way: no arithmetic, no comparison, no delay. The other providers follow the same pattern. DeviceBatteryProvider, LunafuryBatteryProvider, HidBatteryProvider2, HidBatteryProvider3, EdifierBatteryProvider and the one in Battery.Plugins all forward this parameter straight to NotifyBatteryLevel, sometimes through a private refresh method such as RunRefresh or RefreshDevices.

The cause is naming drift, not a logic bug. Each provider picked its own name, and some of the names are wrong. intervalMs and timeoutMs read as durations. refreshOption and pairSettingValue read as configuration. A maintainer could reasonably try to use timeoutMs as a timeout, which would be a real bug. From how the value is used, it is probably an identifier for the current reporting pass, which the context uses to tell which devices reported in this round. I'll name it batteryRound everywhere. The name says it belongs to the battery reporting cycle and that it marks a round rather than a quantity.

I considered a dedicated struct wrapping the int so the compiler would enforce the meaning. That would change the IBatteryProvider and IBatteryProviderContext signatures and every implementation and call site. It is a much larger change than the problem needs. A consistent parameter name removes the confusion with no behaviour or binary change. It also leaves a stronger type as a later option if it is still wanted.

Renaming a parameter is invisible to positional callers, but it matters in two places. Any caller that passes the argument by name, for example slot: something, would stop compiling, so I need to search for named-argument uses of the old names. The interface declaration's parameter name also needs a look, and probably NotifyBatteryLevel's too, so the implementations, the contract and its documentation agree. Comments that describe the value need the same check. The Lunafury comment still says "The slot is reported for every known device", which should be reworded to match. In the Xbox provider, every helper that receives the value has to be renamed at the same time, so that no method mixes the old and new names.

Behaviour has to stay exactly as it is. That includes the quirks the comments describe. Most providers notify for every tracked device before checking whether it is still present, or even verified. In the Xbox provider, the refreshSource flag is set on each path. The rename must leave that ordering and logic alone, so I am changing identifiers only, with no statements moved.

Since nothing functional changes, the useful test is a guard on the forwarding. I would use a fake IBatteryProviderContext that records the second argument of every NotifyBatteryLevel call, call ReportValueAsync with a distinctive value, and assert that every recorded call carries that value. For the Xbox provider, that means covering the discovery path and the raw game controller scan reached through WaitForScanAsync, if those can be driven in a test. For the HID-style providers, it means checking that an unverified or missing entry still gets notified with the same round.